The Drarotro integration no longer builds against the shared modelling library. Its time-constraint names changed to StartOn, StartOnOrAfter, StartOnOrBefore and their Finish counterparts, but the code that swaps an activity's start constraint for the matching finish constraint, and back, still uses the old names. The swap should work again under the new names, each start kind pairing with its exact finish twin, so plans keep their constraints when moved to or from Drarotro.

This spot has two switches on activity.TimeConstraint.Type. One turns a start constraint into its finish counterpart, the other turns a finish constraint into its start counterpart. Any other kind hits default and continues, so that activity is skipped. The switches still name FixedStart, LatestStart, NoLaterThanStart and the matching End members. The enum no longer has these, so the file fails to compile. The same renaming is going through the rest of the provider, where None becomes AsSoonAsPossible and the dependency and activity types get new names too, so this file has to follow.

I am keeping the logic as it is and only mapping the names. FixedStart becomes StartOn, LatestStart becomes StartOnOrAfter and NoLaterThanStart becomes StartOnOrBefore, each paired with its Finish twin. This pairing must match the rest of the provider, where StartOnOrAfter maps to CS_MSOA and FinishOnOrAfter to CS_MEOA. I will not fold in AsSoonAsPossible or AsLateAsPossible. They have no start or finish side, so they still fall to default and are skipped. A test should pin down each of the three pairs in both directions, and should also check that a constraint with no start or finish side is left alone. What decides which switch runs is outside these lines; it is probably the milestone kind, and I still need to check it.